The history screen has a "no data" text (txtEmpty) that should show only when there is nothing to list or chart. Today our tests check the rows and the chart, but never whether this text is visible. So a regression where the text stays hidden on an empty period, or stays visible after switching back to a period with data, would go unnoticed. I want the history tests to check that the empty text appears when the list or chart is empty and goes away again when data returns.

The history tests drive the app through TestEnv.Run and read state back from the "screen" dump. Rows parses the indented "    [" lines under a list, and Chart reads the PlotView model. Nothing reads the txtEmpty line, even though it is what the user actually sees when a filter such as mnuLast7days or the mnuChartCH chart selection yields nothing. The tests cover the empty case only through Assert.Empty on the rows and Assert.Null on the chart, and they never switch back to a non-empty state.

I'll add a small static helper next to Rows that runs "screen", picks the single line starting with "  txtEmpty ", and treats the text as shown unless that line, trimmed at the end, ends with " gone". Using Single on purpose makes the test fail loudly if the view goes missing or is duplicated, instead of quietly reading the wrong line. Parsing the dump matches how Rows already works. That seems better than going through Phone.View and a visibility property, because the dump is what the other screen-level assertions rely on. I'm assuming visibility is reported as a trailing word. If "invisible" is also possible, this helper would count it as shown, so I should check the dump format.

In the tests, I'll assert the text is hidden whenever rows or a chart are present and shown after the filter empties them. Then I'll switch back, to mnuLast30days in the period test and mnuChartBS in the chart test, and assert that rows come back and the text hides again. That round trip is the part most likely to break, since code that shows the empty view often forgets to reset it.